Under Mono, dialogs in the WinForm view whose OK button carries DialogResult.OK close as soon as it is clicked. This happens even when a check fails and the click handler resets the result to None. The patient dialog and similar forms should stay open on a refused entry and close only after the presenter has taken the values.

Today the patient form gets its OK button from AddDialogButtons, which sets DialogResult.OK on the button itself. The click handler then checks the patient name and the phone number, and on failure it sets DialogResult back to None. Mono closes a modal form as soon as its result is set, so that reset comes too late. A few forms already work around this by hand: they clear the button's DialogResult and set the form's result only after raising OK. Copying that workaround into every form would repeat the same pattern in many places. Instead, AddDialogButtons can take an optional accept predicate, and the button's own click handler sets DialogResult.OK only when the predicate passes. A small helper, Accepted, raises OK and returns true, so each form can chain its checks with && into a single call.

The order matters. The name check runs before the phone check, and OK fires only when both pass, just as before. Dialogs with no accept predicate still close on OK. The patient form keeps its reference to the OK button. The other dialogs that use the old click-handler pattern, including the search dialog with its disabled OK button, have to move to the new form too. A test should show that a refused dialog stays open and can be answered again.